The other-benefits table opened from the employee payroll form (Szamfejtes_EgyebJuttat, via EgyebJuttatasokButton) must not close on Bezár while any row still has a faulty tax base, such as an ALAP above the row's amount. This must hold even after the user edits a different row, for example by changing that row's benefit to another one. Nothing currently guards against an edit to one row clearing or skipping another row's error and letting the table close with bad data. We need a UI test that pins this down, including that no unexpected exceptions are raised.

This test class drives real forms through shared helpers: PayrollTests.Belepes and PayrollTests.Jogviszony for setup, Kattint, Ablak, Beir and Var for interaction, and a kivetelek collection that gathers unhandled exceptions. The case I want to cover is one row's validation error surviving an edit to a different row. A likely regression is revalidation that only re-checks the current or edited row and treats the grid as clean afterwards. I am not changing production code here. I am fixing the expected behaviour in a test so that any future change to the row validation or the close logic cannot quietly break it.

For setup I log in to 0913 and create three EGYEBJUT entries with codes 9130, 9131 and 9132 (Jutalom, Prémium, Bónusz), all using Osszevon1 so they behave as ordinary summed benefits. I add an employment record with 600000 and two JOGEJUT rows: 100000 on 9130 and 50000 on 9131. After SaveDB I clear kivetelek so only exceptions from the UI run count. The third code exists so that the other row can be switched to a different benefit through the NEV column.

I drive this through the form rather than calling a validation method directly. The bug surface is the interaction: committing edits by moving CurrentCell, ErrorText being set on a row, and BezarButton deciding whether to close. A direct call would skip the grid's edit-commit path, which is where a stale or cleared error would show up. The form probably shows a modal error message on a failed close. A WinForms Timer closes any open modal form every 300 ms so the test does not block, much as a user would dismiss the message.

I also need to handle some edge cases. Row order in the grid is not something I want to depend on, so I locate rows by the formatted KOD value and exclude the new-row placeholder. I enter ALAP 200000 on the 9130 row, which is above its 100000 amount. Then I move the current cell to the other row's OSSZEG to commit the edit, and assert that ErrorText is non-empty before continuing. That way the later assertion cannot pass just because the error was never raised in the first place. Next I change the 9131 row's NEV to Bónusz and commit the same way. Cleanup runs in finally: it closes every MDI child except MenuForm, hides foForm and disposes the timer, so a failure cannot leak windows into other tests.

The test pins three things. After Bezár the table is still Visible. The faulty row still carries a non-empty ErrorText. And kivetelek stays empty for the whole interaction.